When the report runs under Mono on Linux, two things go wrong. The on-screen preview window does not fill the usable screen the way maximizing does on Windows, and printed pages come out drawn too large. Both the preview and the paper output should look the same as on Windows.

Right now, video mode sets WindowState to Maximized before it adds a docked PrintPreviewControl. On Mono that does not reliably give a full window, so I want to place the form myself. I'll set StartPosition to Manual and make the Bounds equal to the primary screen's WorkingArea. That avoids relying on the window manager to honor maximization, and it keeps the taskbar visible. The catch is that it always uses the primary screen, even on multi-monitor setups. This is the same kind of Mono/Linux adjustment that is being made elsewhere, such as opening Excel files with xdg-open.

For printing, Mono's printer Graphics seems to use points where Windows uses hundredths of an inch. Everything laid out from MarginBounds therefore grows by 100/72. In Documento_PrintPage I'll apply ScaleTransform(0.72) at the start, before any drawing. It only applies when Mono.Runtime exists and the print controller is not a preview, because preview already renders correctly. Scaling once up front is simpler than converting every coordinate. A test should check that printed output on Mono fits the margins, and that Windows and preview output are unchanged.